The installer wizard has a step for listing commands to run during installation, in order and with an optional reboot at the end. There is no way to list commands to run when the product is uninstalled, such as cleanup tools, and no way to ask for a reboot after uninstallation. We want an equivalent step for uninstallation: the same folder, program and parameters list and reboot option, with titles and help text that say "uninstall". What is entered there must be kept apart from the install commands and reboot setting, so neither overwrites the other.

InstallCommandsPage currently serves only the install case. Its banner, its explanatory label1 text and the checkBoxInstallReboot caption all describe installation. On both WizardNext and WizardBack it hands listViewInstall to MSIParams.lv_Install. The reboot checkbox handler sets b_InstallReboot to true when the box is checked. The list editing itself has nothing install-specific in it, so the only obstacle to reusing the page is where it writes its results and what it says on screen.

I could copy the whole page into a separate uninstall class, but that duplicates all the list-editing code for no gain. Instead I'll add an optional uninstall flag to the constructor, defaulting to false so existing callers keep install behaviour, and store it in a field. After InitializeComponent, in uninstall mode, I'll overwrite the banner title and subtitle, label1 and the checkbox caption so the designer defaults are replaced. The Next handler then picks lv_UnInstall or lv_Install. The Back handler currently repeats the Next assignment, so it will just call the Next handler rather than duplicate the branch. In uninstall mode the reboot handler assigns the checkbox state directly to b_UnInstallReboot, so unchecking clears it. The install path stays on its existing branch.

MSIParameters probably needs the lv_UnInstall and b_UnInstallReboot members if they don't exist yet. The wizard setup must add a second page instance in uninstall mode. The code that builds the package must read the new list and flag, and that still needs a look. A test should create the page in uninstall mode, check the banner title, add a command, tick reboot and press Next. It should then assert that lv_UnInstall holds the command, b_UnInstallReboot is true, lv_Install stays null and b_InstallReboot stays false.